The network tools page no longer matches the current set of UI states. Its logout, upload-results and download-LBT buttons still point at old state names, and several of its namespace imports are stale, so the page probably no longer builds against the rest of the project. After logging out, the user should land on the cloud login screen. Upload and download should open the HTTP copy screens for test results and for LBT files.

The handlers in this view call SetCurrentState on the StateMachineController with ToolsNtwSalesmanLogout, ToolsNtwFileTransferUploadMenu and ToolsNtwFileTransferDownloadLBT. The same sweep of state names runs through the other views: Eula becomes EulaUiWOBackButton, MainSetup becomes TouchLens_Setup, and CATEGORIZED_UT_RESULT_VIEW becomes Tools_Developers_Page. So the old names here are probably gone from UIStates. I'm mapping each button to the state that now owns that screen. Logout goes to Tools_Network_Cloudlogin, which fits because the handler has just set loggedin to false and pushed the credentials to memory and file. Upload goes to Tools_Network_httpTestResultsCopy and LBT download goes to Tools_Network_httpLbtCopy. I'm not adding aliases or a mapping layer. Other views reference the new names directly, so this one should too.

I'm also dropping the imports for Sigma.Model.Constants, Sigma.Model.Data.Common, Sigma.Model.Sales, Sigma.Model.StateMachine and Sigma.Model.Tools. They are probably unused or no longer present here. I still need to confirm UIStates resolves through the imports that remain. I also need to check that each of the three new states has a view registered in the state machine, since an unregistered state would give a blank or failed transition. A test should click each of the three buttons and assert the exact resulting state. For logout it should also assert that the stored credentials end up with loggedin false before the transition.